The dependency-check code is hard to read because several names are misleading or off-convention. The factory's parameter is called latest even when it receives some other version, there is a misspelled local, a cryptic token name, and an underscore-prefixed method name. The names should say what the values are.

Behaviour must not change.

DependencyInfo.Make takes an IPackageSearchMetadata and builds an instance from its identity, icon URL, details or project URL, published date, authors and vulnerabilities. The parameter is named latest, but nothing in the method depends on it being the newest version. Callers can probably pass any version's metadata, so latest is misleading. I'll call it metadata; the body stays the same apart from the name. In DependencyCheckService the same kind of cleanup applies. The misspelled traceingAssembly becomes loadedAssemblies, which matches the comment about assemblies already loaded into the domain. The lambda's tk becomes token, and _PackageSearchMetadatas becomes GetPackageSearchMetadatas, updating its one call site in the repository loop.

I'm also dropping the ToArray() in the foreach. The loop seems to add only to the dependencies set, not to the array itself, so iterating the array directly should be equivalent. That is worth one look before I commit to it. Since the behaviour is meant to stay identical, the existing tests should pass unchanged; a test that pins down which fields Make copies would still be worth having.